The settings JSON that the application builds for its browser add-ins is broken. The check that decides whether typed characters are read compares against an enum value that no longer matches the character-speech option type, which now calls its off state DisableSpeech. The add-ins also need colours as CSS values, not WPF "#AARRGGBB" strings.

GetJsonSettings fills an ExpandoObject that is serialized for the add-ins. When speech settings are available, readChar is set to whether ActiveCharacterSpechOption differs from ActiveCharacterSpeechOption.None. The option itself is a CharacterSpechType, and the typing-speech code now tests for CharacterSpechType.DisableSpeech, not DoNotRead. So I compare against CharacterSpechType.DisableSpeech, and readChar is true for every option except disabled speech. That matches the existing comment and keeps both places using the same meaning of "off". A test should pin readChar to false for DisableSpeech and true for any other value.

Colour settings are stored as WPF colour strings, which a browser can't read directly. I'm adding a small private static helper to BaseApplication. It parses the string with ColorConverter and formats rgba(r,g,b,a), with alpha scaled to 0–1 and at most two decimals. The format uses InvariantCulture so that a comma decimal separator in the user's locale can't produce invalid CSS. I chose ColorConverter over slicing hex by hand because it also accepts "#RRGGBB", which comes out with alpha 1, and named colours. An invalid or null string will throw, so the call sites that pass settings colours still need a look. Tests should cover an opaque and a half-transparent value under a non-English culture.